Importing attendees from a spreadsheet mishandles three things. First, a column left unmapped can be taken as a custom field when that field's custom name is stored as an empty string. Second, a position cell reading exactly "经理" is recognised as "副总经理", because the shorter name is contained in the longer one, which comes first in the list. Third, a row the server refuses is treated as accepted, because the reply is judged only by whether it contains the word "success". Imports should map columns and positions correctly and count refused rows as failures.

The column loop first runs a switch over the fixed titles. Then, when `naemes` is present, it compares `title` against Field0Name through Field9Name in order. An unmapped row carries a blank title, so a custom name stored as "" matches it and claims that column. The comment in the names-saving code says blanks are stored as null, but an empty value can still end up in the store, and the import should not depend on that. The fix belongs in the import: custom-name matching only runs when the title is not empty. Doing it here also lets me drop the old warning next to SaveDone.

For positions, the lookup returns 0 for an empty string and otherwise walks HYEnum.PosStatuses looking for a fit. Because "经理" is part of "副总经理", an earlier entry can take a cell that names a later entry exactly. I check for an exact value first with ContainsValue and return that key. The loose walk stays as the fallback for free text. I prefer this to reordering the enum or making the loop stricter, because both of those would change how free-text positions are matched today.

For the replies, `str.IndexOf("success") >= 0` is true whenever the key is present, including `"success":false`. I read the flag itself with `(bool)jo["success"]` in both import paths, and the same check in the edit form changes too. One thing still needs a look: a reply with no "success" key would now throw on the cast. The failed-count comment should say that refused rows are counted as failures without an error line. Tests should check four things. A field name stored as "" does not take an unmapped column. A "职位" cell of "经理" gives that entry's own id. The totals line still reads correctly. A save the server refuses shows its error and keeps nothing locally.